Chosen refiner values have to be built into the SharePoint search request's refinement filter: values ORed within one refiner, ANDed across refiners. The predefined-filter refiner value must keep working against the reshaped refiner base class and the relocated XML helpers.

Today PredefinedFilterRefinerValue hands its SearchRefinerEntry to the BaseSearchRefinerValue constructor and then sets RefinerEntry itself as well, so the entry is assigned twice. The base class is becoming a plain object built with initializers: callers set RefinerEntry and Token directly, which is how the new tests create chosen values. So this class should call the parameterless base constructor and keep its own RefinerEntry assignment. Its public constructor stays the same, and the entry is still set, just in one place.

Two imports also go stale. The XElementExtensions class now sits directly in Cytefen.Xml.Tools.ExtensionMethods, not in a nested namespace of the same name. SearchRefinerEntry no longer needs the Refiners.SearchRefiner import. It probably lives in a namespace this file already imports, which I still need to confirm. A sibling refiner value file drops the same import.

A test should check that the expected filter string comes out. Another should check that a predefined-filter value still reports the entry it was given.